The host's dependency-injection registrations can only be exercised by starting the WPF application, because they live inside the App class's startup code. That means nobody can check, without launching the UI, that the shipped settings file enables the plugins we expect, that every plugin's services resolve, or that the auth token options bind from the right section. A broken or mis-keyed configuration only surfaces at runtime. We want the registrations buildable on their own, with unchanged behaviour, so an automated test can build a host from the shipped settings and validate it.

Right now App hands HostBuilder.ConfigureServices an inline lambda. It always registers the named-pipe JSON-RPC server factory. It then registers the smart card credential UI block, the message box UI block and the auth token block, each only when IsServiceEnabled finds HostedPlugins:<Name>:Enabled set to true. The auth token block binds AuthenticationTokenServiceOptions from a section named after the class. IsServiceEnabled is a private static helper on App. All of this is tied to a WPF Application subclass, and a test project can't sensibly instantiate that just to inspect the container.

I'll move the whole body, unchanged, into an internal static class that the project can hold apart from App, calling it HostServices. Its Configure method will have the (HostBuilderContext, IServiceCollection) signature, so App shrinks to HostBuilder.ConfigureServices(HostServices.Configure). IsServiceEnabled moves with it and keeps its null/false handling: a missing section binds to null, a section without Enabled binds to false, and both leave the plugin off. I'll keep the existing comments, since they explain the singleton session manager and the options section naming, and a reader will look for that rationale next to the code. I considered putting an extension method on IServiceCollection, but that loses the HostBuilderContext, and the context is needed for configuration access. Matching the ConfigureServices delegate shape lets a test pass the method straight into its own host builder. The class is internal, so the test assembly probably needs InternalsVisibleTo. I still need to check that, and that the usings the moved code needs come across and can be dropped from App if nothing else there uses them.

The test should build a default host that reads the shipped appsettings.CalvaNorHostNet.json from the test output directory. That file has to be copied there, so it's worth checking how the test project picks it up. The host should run ValidateOnBuild and ValidateScopes so any missing dependency fails the build. The test then pins down three things. The key plugin services must be registered: the smart card UI and its RPC server, the message box RPC server, the authentication token service and the TMS REST API service. This implicitly asserts that the shipped settings enable all three plugins. The bound options must also carry the configured Authority, which catches a renamed options class silently pointing at an empty section.